The store popup crashes with an exception when the player presses Buy on a location such as the Pyramid, because it assumes every product comes with a cloth part. Locations should be buyable there after a confirmation, just like skins, and a test should cover this.

In PopupStore, the product branch works out the action name from `clothPart` and the product. Then it calls `clothPart.GetComponent<ClothPart>()` without a check. For a skin, `clothPart` is set. For a location it is probably null, so that call throws before the purchase can happen. The smallest fix is to guard it: take the component only when `clothPart` is not null, and use null otherwise. I could split locations into their own path earlier on, but the guard keeps one flow for every inner non-consumable product. The skin-only handling of "get" and "drop" still needs a look to confirm it never runs with a null `clothp`.

I will extend `SkinsAreTriedOnBoughtAndWorn` rather than add a new test, because it already has the popup open. After the skin steps, the test sets `currentCrystalsCount` to 100 so the player can presumably afford the location. It then calls `setProduct` with "Pyramid" from `getInnerNonConsumableProducts`, clicks Buy, and answers Yes in the `PopupYesNo`. It should check that `boughtProductsHasId("Pyramid")` is true and that `Host.exceptions` stays empty.